The page code that draws child assets on the map loops over rows with the names `dr` and `dr2`. One loop walks the child assets and a second, nested loop walks each asset's related users. Both kinds of row carry `username`, `userdomain` and `Displayname`, so it is hard to tell which row a column is read from. That makes the block easy to misread and easy to break when someone edits it. I want the loop variables to say what each row is. The rendered map, the pins and the user lines must stay exactly as they are now.

The block walks `childassets.Rows`. It skips any row whose `posX` or `posY` does not parse as an integer, and any row whose `posX` is negative. For each remaining row it writes a script fragment that builds `childhtml` for a draggable pin. The pin holds the HTML-encoded position, the relation id, the name, the icon and a popup link. Unless `basic=1` is set, it then adds a last-user line, but only when both `userdomain` and `username` are non-empty. After that it loops over the DataTable kept in the row's `relations` column and adds one user line per related row. The outer row is `dr` and the inner row is `dr2`.

The problem is readability, not behaviour. The user lines in the two loops are almost the same text: the same thumbnail URL, the same `u||domain||name` rel value and the same display name. Apart from the div class (`lastlogon` or `locrelation`), the difference is whether they read from `dr` or `dr2`, and a one-character difference in a variable name is what tells you whether you are looking at the asset's last user or at a relation. Someone adjusting one of these lines could easily type `dr` where `dr2` was meant, and the page would still render, just with the wrong person in it. I am renaming the outer row to `childAsset` and the inner one to `relation`, so each access says which entity it reads.

The code suggests larger options. One is pulling the two nearly identical user-line blocks into a shared helper. Another is wrapping the rows in typed objects. I am not doing either here. This method writes markup straight to `@__w` in a fixed order, and the literal fragments between the writes are part of the script output. Changing the structure would make it much harder to confirm that the output is unchanged. A pure rename keeps every write, every literal and every condition in place, so the change can be checked at a glance. A helper can come later if someone wants it.

Some details need care. `childAsset` differs from the table name `childassets` only by case and a trailing `s`. C# is case-sensitive, so the two do not collide, but I have to make sure no other local in this method already uses `childAsset` or `relation`. The string literal `"relations"` names a column, not a variable, and must not change. Every access has to move over, including the two inside the try/catch blocks that set `selectedclass` and the ones in the non-empty check for domain and name. The `tmp` variable used by the parse checks keeps its name.

Beyond the part I am editing, I still need to read the rest of the outer loop body, after the inner loop closes, for any leftover `dr` references. If one stays, the build fails, so the compiler would catch it. I also need to look for any other use of these names later in the method. No other file should be affected, because these are locals.

To verify, the rendered page should be byte-for-byte the same for a fixed data set. The data set should include:
- an asset with a negative `posX`, or a position that does not parse;
- an asset with a last user and another with an empty domain;
- an asset with several relations;
- a request matching `AssetID` or `rid`, so the `positionedasset` class appears;
- a request with `basic=1`.

Comparing the output before and after for each case confirms that only the names changed.